The buyer and opportunity dossier workspaces keep their search parameters in the screen's model, so the next pages can repeat the same search. Nothing yet carries those parameters between the model and the service's query contracts, in either direction. A search's filters, ordering, selected user lists and page window cannot be put into the model from a service result, and cannot be sent back to the service from the model. The result is that paging and reloading lose the search. Both workspaces need a faithful round trip of every search parameter, so that a later page asks the service for exactly the same search.

This file already holds the static Transform helpers that map service data contracts into the screens' tree models, and back again for some of them. The procedure request and the document group places follow one pattern. A model is filled from a contract, and a new model is created when none is passed. The two workspace search parameter models have no such helpers yet. On the contract side, the opportunity search parameters contract in the References namespace is also only now getting its members. So the controllers cannot move a search between the model they keep for the next pages and the service call.

I will add two overloads for each workspace, matching the existing style. The first overload fills a model from a contract. When the model is null it creates one, and when the contract is null it returns the model untouched, so a missing contract never clears or breaks the screen. The second overload builds a new contract from a model. Each scalar maps one to one onto a value node's Value. The user-code lists are the exception. Going into the model, I use SetValueFromSelectionList on the StringValueNodeCollection. Going out, I build a StringListDataRecord from the child nodes' values. That needs System.Linq for Select and Fenlalio.CommonLibrary.Collections for the record type.

Some choices need care. An empty or missing user-code collection should go on the wire as null rather than as an empty record. Otherwise the service would probably read it as "filter to no users" instead of "no filter". Value nodes hold nullable values, but several contract members are plain value types: OrderParam and StartIdx on both contracts, EndIdx on both, and ForDelete on the buyer contract. For those I use GetValueOrDefault, so an unset order or page bound becomes the type's default. OnlyShowReplyDeadlineInFuture is passed straight through, so I need to confirm that the buyer contract declares it as nullable. The buyer model uses Int64ValueNode for StartIdx, EndIdx and BusinessOperationId, while the opportunity model uses Int32ValueNode, which matches that contract's int members. I should still check that the buyer contract's index types fit the Int64 nodes.

The opportunity contract lives in AlneDex.Services.Marketplace.Contracts.References, while this file imports the Tendering contracts namespace. I refer to it by its fully qualified name. That probably avoids a clash with a same-named type or an extra import that could make other names ambiguous. Adding a using for References is the obvious alternative, but I would rather not risk ambiguity in a file that maps many Tendering types.

Beyond this file, the contract gains its members, the two parameter models exist with a node per member, and the value node types for the enums must be there: BuyerDossierStateValueNode, OpportunityDossierStateValueNode, the order-param nodes and the filtering node. The workspace controllers or models then have to call these helpers when they store the search and when they page. That wiring still needs a look.

A test should pin down a full round trip for each workspace, with every member set, including both user-code lists and the enum values. It should also cover a null contract leaving the passed model unchanged and a null model producing a fresh one. Empty and absent user-code collections should both become null on the contract, and unset OrderParam, StartIdx and EndIdx (and ForDelete for the buyer) should become their defaults.